The Brightcove Library editor tab lists queue files by the first 14 characters of each file name. A queue file whose name, without its extension, is shorter than 14 characters makes the row fail with an ArgumentOutOfRangeException. Short names should be shown whole instead.

Right now the row markup takes the queue file name from queueItem.QueueId with Path.GetFileNameWithoutExtension, then calls Substring(0, 14) on it. The comment even admits that a name under 14 characters throws ArgumentOutOfRangeException. The usual names start with a long timestamp, so the cut keeps just the first 14 characters of it. A short name like "q1" is enough to make rendering the tab fail. I want to keep the 14-character cap. I'll store the stripped name first and cut it at Math.Min(14, length), so shorter names come out unchanged. A name of exactly 14 characters already works either way. The action, publisher and item columns and the row format stay as they are. I'll update the comment to match.

The test should cover both cases on one page. It should write a short queue file such as q1.xml and check that "q1" appears whole in its row. It should also write a long timestamped file and check that only the 14-character prefix appears. That second file can carry an empty ItemID, which should come out as an empty last cell.